The game's tests reach into components and call handlers directly, for example the parental-gate answer buttons' OnClick and MusicSoundSwitch.OpenSettings. A button that is built but not wired, or wired to the wrong handler, still passes. The store-rating flows have no coverage at all: the Rate entry in settings, and the vote popup's low-star versus high-star behaviour. The tests should drive the UI the way a player does, by clicking the named buttons. They should also confirm that rating the game reaches the store page only after the parental gate is passed, and that a low vote just closes the popup.

Today the `Answer` helper reads the gate's task text, sums the numbers and then uses `Host.Call` to invoke `OnClick` on the `ParentalDialogButton` found under "Answer" plus the sum. The settings test calls `settings.OpenSettings()` itself. Both skip the `Button.onClick` path, so the tests say nothing about whether the editor-style bindings exist. The test scene builder is the place that has to reproduce those bindings. Each answer object, the Rate entry, the consent button, the reward popup's WatchAd and every vote star needs a `Button` whose `onClick` is bound to the real handler, the way the settings button's listeners go through `Host.Bind`. Once that wiring exists, the tests can press buttons by name.

I route `Answer` through the name-based `Press` used elsewhere in this suite, which clicks the named child's button. The settings test instead calls `OnPointerClick(null)` on the `MusicSoundSwitch`'s own `Button`. That way the tap action and `OpenSettings` both fire through their listeners. I prefer this to keeping `Host.Call` with the right method names. Reflection would still pass if the binding were missing, and the binding is exactly what I want these tests to pin.

The first new test covers Rate in settings. It opens settings through the button, passes the first gate and presses "Rate". The popup must then be inactive, and after 0.5 seconds `Host.OpenedUrls` must still be empty. Only after a second correct answer should the store address appear, exactly once. This checks that rating sits behind its own gate and is not carried over from the settings gate.

The second new test covers voting. The stars are named from "Star0", so "Star1" is two stars and "Star3" is four; the test must match that indexing. With two stars, the vote controller should be destroyed and no gate should appear. With four stars, nothing opens until the gate is answered. After that, exactly the store URL is recorded and `OkEnabled` is active. Both tests also assert that `Host.Exceptions` stays empty.